The backend test classes each build their own sign-in: MenuTests and CompanyTests both seed a tblUsers row with the same INSERT, and each encrypts a Contract Comply authentication token its own way. The two token builders have already drifted apart; the CompanyTests one has one field fewer than the MenuTests one and no trailing time. I want one shared way for tests to seed an enabled user and get a token laid out as Logic_Authentication writes it, so tests stay consistent.

Today MenuTests.Token inserts an enabled user of type 13 and calls its private MakeToken, which joins the fields with ";" (ID, ID, ID, login, empty, 13, roles, company type 1, 0, False, True, the CC module number, False, False), adds ";;", then the UTC time, and encrypts the result. CompanyTests.SignIn runs the same user INSERT, but its token ends at "5, False" with no closing field, no ";;" and no time, and it hard-codes 5 where MenuTests uses the CC enum. CompanyTests.BadTokenIsRefused builds a near copy of that by hand, only with location 9008. The token layout probably exists only in Logic_Authentication and Logic_VerifyAuthenticationToken, so every hand-made copy is one more place to keep in step with them.

I'll move both steps into the shared Service module. SignIn seeds the user, using pintID for every ID column, and returns Token. Token takes the location as its own parameter, so BadTokenIsRefused can still ask for a different location than the user's, and it takes the company type because MenuTests uses 1 and CompanyTests uses 2. MenuTests keeps its tblUserToken insert, because only it needs the stored row. The other tests should still hold: a token for a user that does not exist, or for the wrong location, must still come back with status 2, and CompanyTests' normal sign-in must still be accepted now that its token has the full layout.